The change-name screen for a connected appliance has no end-to-end test. Nothing checks that, after a user types a new name, the Save button becomes enabled, or that tapping it actually updates the device name in the cloud. A regression anywhere in that flow could ship unnoticed. I want a test that covers the whole path, from entering the new name to the cloud holding it.

The existing tests in this class open settings and drive the overlay activity, waiting on titles with StartupDroidTests.Eventually. None of them touch the change-name fragment in the MyAppliancesDetails namespace, so I need to import that namespace. I'll reuse OpenSettings to get the host activity and show the fragment through activity.ShowFragment, tagging it "change_name" so I can read its view back from SupportFragmentManager. I'll use MyAppliancesChangeNameFragment.CreateInstance with a concrete appliance id, "001700000017", and the current name "Coffee maker". That keeps the test on the real screen rather than stubbing the view model, which is what a user would actually hit.

The test has to pin down two things. First, after the edit text gets "Kitchen", the Save button becomes enabled. That probably happens asynchronously, so I wait with Eventually instead of asserting straight away. Second, tapping Save succeeds and the new name reaches the cloud. I check that through GlobalAppContext.Instance.DeviceCloudService.GetDeviceAsync, reading DeviceIdentification.DeviceName, and poll again because the save is asynchronous. I assert on Tap returning true so a disabled or hidden button fails loudly. Whether this id is connected in the fake cloud setup still needs a look, since the test relies on it being connected.